The comment above UnreliableIsActive in ShipSystemHealth runs past the line length the codebase keeps to, and so do some long comments in the boarder tests. Rewrap these comments so they fit the limit and read cleanly in the editor and in reviews. Behaviour stays the same.

UnreliableIsActive returns true only when m_doReliability is set, the tutorial block settings do not set m_blockUnreliableSystems, and the motion control's current state is not Landed. The comment above it says unreliability is suspended while the ship is landed or a tutorial blocks it, and that Tick clears any active unreliable state when this turns false. The comment is accurate. Its first line is simply too long. I'm only moving the line break, after "blocks", so the wording stays exactly the same and the expression is not touched.

The same tidy-up applies to two long comments in BoardersChampionsTests. I'm wrapping them the same way, also without changing any assertions. Since nothing executable changes, no new test is needed. The existing tests should still pass unchanged, and that is the only check this needs.